In CommandInfoBackup.Init, the backup size is copied into a local variable, and that local then drives both array allocations and the initialization loop. The method should read the size directly from CommandInfoBackup.BackupInfoNum everywhere, so there is one obvious source for the table size. Behaviour must stay the same.

Today Init copies CommandInfoBackup.BackupInfoNum into a local num. It uses num to size infoTbl and infoEnable and to bound the loop that creates and initializes each CommandInfo and clears each enable flag. The extra local adds an indirection without explaining anything. A reader has to check that num really is the backup count before trusting that the loop covers every slot. I'll drop the local and refer to CommandInfoBackup.BackupInfoNum directly in the two allocations and in the loop condition, keeping the strict less-than bound. That leaves infoTbl and infoEnable sized the same way and the loop visiting the same indices.

One thing needs a look: whether BackupInfoNum is a constant or a mutable static. If something could change it while Init runs, the loop bound would no longer match the arrays' length. It is probably fixed, but I'll confirm. A test should check that after Init both arrays have BackupInfoNum entries, every infoTbl entry is non-null, every infoEnable flag is false, and infoIndex is 0.